In the personator output validation, the local booleans for the phone and email checks are misspelled as "Ouput" (noPhoneOuput, noEmailOuput). This makes the code harder to read and search. They should be spelled correctly, with no change in behaviour, as part of a wider cleanup.

The validation method checks InputFields[10] and InputFields[11]. If either has a non-empty FieldName, it tests whether the matching output checkbox, cbOutPhone or cbOutEmail, is unchecked. If it is, it sets message to the ListWare warning for that field and returns false. The logic is fine. Only the local variable names are misspelled, as noPhoneOuput and noEmailOuput. Other code in the project is being tidied at the same time: magic indices are being replaced with enum values, redundant casts are being dropped, and a hard-coded 30 in another file is becoming a named limit. This rename fits that cleanup.

I am only renaming each variable in its declaration and in the if that reads it. Both are locals inside their own blocks, so nothing outside this method can refer to them. Any leftover reference would fail to compile, so the compiler checks the rename for me. I leave the hard-coded indices 10 and 11 as they are for now. Turning them into named values is a separate step. No test should change, because behaviour is identical. An existing validation test, if there is one, should still return false with the phone or email warning when the matching output box is unchecked.